Several UI tests give a control the focus the way a user's click would, so that handlers which act only on user changes will run. Each test does this with the same three-step sequence: activate the form, focus the control, pump messages. Some tests then also check that the focus took. This boilerplate is duplicated across test classes. The step should be expressed once, and the check should be easy to make wherever it matters.

In this test class, ChooseOutMode and two tests each call f.Activate(), then Focus() on the target control, then Pump(100). One test, for nmCmd1A, then separately asserts that the control is Focused. The layout tests repeat the same sequence for cbOutMode and cbPort1HWCnfg. The sequence matters because the form's handlers respond only to changes made while the control has focus. If a test sets SelectedIndex or Checked without focus, it silently sees nothing happen. Copying the sequence by hand invites a test that forgets the pump or skips the focus check.

I'll put one helper in the shared TestSupport module. It activates the form, focuses the control, pumps for the same 100, and returns Focused. Returning a Boolean rather than asserting inside the helper lets the callers that care, the nmCmd1A test here and the hardware-config box in the layout tests, wrap it in Assert.True with their own message. ChooseOutMode and the cbCnt7AReset test can ignore the result. One edge case is a disabled control: it cannot take focus, so the returned False is what the check should catch. The tests' behaviour should stay the same, with the same bus frames and field values expected after the focused edit.